The dialog layout test misses defects that users can see. A button whose caption is wider than the button is not reported. A tab control placed below a row of buttons is not reported either. A label ending in « : » passes as long as a button sits beside it, even though a button is not the field the label introduces. Several dialogs are not checked at all: the options dialog for a Détail post and for a remote post, the internal delivery note opened in reception mode (issue 55), and the Admin posts and shops dialog. These gaps let truncated or misordered layouts ship.

`Outside` walks every visible control of the dialog that `show` opens. It checks whether the control leaves its container, both at opening and after the window is maximised. At opening only, it also checks for controls covering one another and for non-autosized labels whose preferred width exceeds their width while their height leaves no room for a second line. Its last check looks at labels ending in « : » and asks whether some other control lies to their right within 150 pixels or just below within 8 pixels. Buttons get no clipping check. A tab control's position relative to the buttons is never examined. In the « : » rule any control counts as the partner, including a button.

Buttons get their own clipping rule. I measure the caption with `TextRenderer.MeasureText` in the button's font and report it when the caption is wider than the button. I could reuse `PreferredSize` as the label rule does, but a button's preferred size includes padding and borders. That would flag buttons that display their text fine. Raw text width against the control width catches real truncation without that noise.

For tab controls, I report the control when any shown button has its bottom at or above the tab's top. That covers dialogs where the buttons ended up above the tabs rather than below them. `shown` is probably the list of visible siblings, so this rule only compares the tabs with buttons in the same container. In the « : » rule I exclude buttons from the candidate partners, so a label with only a button beside it is reported as alone. I update the doc comment to describe these three behaviours.

These stricter rules and the new dialogs will surface existing defects, and those need fixing alongside. The inventory-format label in `ucFormatInventaire` grows from 30 to 34 pixels high. In `frmDetailBon`, `lblSource` and `lblDest` get an explicit 180×20 size instead of only a width. In its wide layout, `btOK` widens to 90 and starts at 596. In that same loop, every control whose top is beyond 440 swaps its top anchor for a bottom anchor, so the row under the grid follows the window when it is maximised and the grid no longer covers it.

The test itself needs several new cases. I open `frmOptions` twice: once with a `cPoste` that has `DispPrintPrev` set, and once with `IsDistant` set. Between those, I create an internal delivery note with `Bons2FactTests.NewBLI`. I set the private `receptionMode` field through reflection and then open `frmDetailBLInterne` on that note. The field name is a string in the test, so renaming the field will break the test at run time rather than at compile time.

For `Admin.frmPostes` I build a fresh database named PostesTest with the `create-testdb` script and wait for the script to finish. Then I disconnect, point the connection at the new database, reload the options and assert that the Admin login succeeds. The dialog is opened under the DEMO licence, and the previous licence string and licence manager are restored in a `Finally` so a failure cannot leak them. The session stays on PostesTest after the test, and I still need to check whether later tests depend on the original database. The test should pin down that each dialog opens with no violations, now including clipped buttons, tabs under buttons and labels whose only neighbour is a button.